Several VM backup and configuration actions on this API controller do the wrong thing. Listing restore points for a subscription and connection returns shadow copies from the backup-schedule service instead of restore points. Restoring a VM does not reach the service's VM restore operation with its arguments in the right order. The async VM config update does not reliably reach the synchronous base implementation. Tenants need all three to work correctly.

The restore-point action first runs `VConnectLicenseManager.CheckLicenseViolations()`, then wraps a synchronous service call in `Task.Run`. It calls `BackupSchedulesService.GetShadowCopiesFromWAP`, which is the wrong service for this action, so I point it at `RestorePointsService.GetRestorePoints` with the same `subscriptionId` and `connectionId`. `RestoreVM` calls `RestorePointsService.Restore(subscriptionId, CurrentUserName, restorePointIn)`. I switch it to `RestorePointsService.RestoreVM(subscriptionId, restorePointIn, CurrentUserName)`, which puts the restore point before the user name. I still need to confirm that this signature exists on the service and returns `LongRunningJobInfo`.

The async `UpdateVMConfig` calls an unqualified `UpdateVMConfig(subscriptionId, input, CurrentUserName)`. The comment claims this binds to a three-argument overload. I would rather name the target directly than rely on overload resolution, which could land back on this method. So I call `base.UpdateVMConfig(subscriptionId, input)`. The base method probably resolves the user itself, which I need to check. The comment above it then needs rewording, because it still describes a three-argument overload.

Tests should check three things. The restore-points action returns the restore-points service result for the given ids. `RestoreVM` forwards the input and the user name in the correct positions. The async update completes and calls the base implementation exactly once.